The lobby scene used by the host only has the basic menu. There is no way in from it to the boss, dragon raid, event, infinity or legend boss modes, and none of those modes has a scene to load. Scripted play therefore cannot enter any of them. Examples are clearing a boss and being paid, or finishing an easy dragon raid to unlock normal. The lobby should offer each mode's entry, plus the event entry and its cooldown reset. Each of "boss", "dragon", "event", "infinity" and "legendboss" should load a playable fight that can be won or lost and then left back to the lobby.

Today the scene setup registers the kit scenes and "main". MainScene builds one Canvas root holding MainUI and UImgr, and nothing comes after that. Nothing is registered under the names the game modes load, so a jump to "boss" or "dragon" has nowhere to go. The lobby also has no buttons that open BossMgrUI, DragonEnterUI, DragonRankingMgrUI, InfinityEnterUI or LegendBossEnterUI. A tester clicking a boss menu path would find nothing there.

I'll keep MainScene short and put the new lobby pieces in their own method that it calls. Each mode entry becomes a closed panel created with the existing Panel helper, with a menu button wired to open it, probably through the Opener helper already used for the other menus.

A few entries need more than a bare panel. BossMgrUI instantiates "UI/BossBtn" once per boss on wake, and each button wants a LockTimerServerUI somewhere under it. I'll add a Timer child to the loaded prefab itself, but only when GetComponentInChildren finds none. The prefab outlives a single scene build, so without that guard a second build would stack a second timer. The dragon ranking's myRank object has to be open. LegendBossEnterUI needs its selects array filled, so I'll create three children holding LegendPlayerUI. The event entry already hangs off MainUI.eventEnterUI. It only needs a LockTimerServerUI, and its timerReset object gets a menu button so the reset panel can be reached.

For the fight side I prefer one builder over five near-copies. Boss, dragon, event, infinity and legend boss all run through GameMgr with StageMgr and the same IngameUI and UImgr canvas. The only difference I need now is that infinity also wants InfinityIngameUI, which InfinityGameMode calls for its box count. So the builder takes extra script names as params, and infinity passes that one name.

Inside that builder, both IngamePlayerUI sides and their hp bars have to be switched on, since they are probably created closed. UImgr's fade gets speed 2 and is set active so scene changes actually fade out and back. The defeat panel needs an Exit child holding Button and ReturnMainSceneUI, or a lost fight is a dead end. The legend boss result's parent gets two StageRewardUI slots. The main camera gets ShakePosition, again only if it lacks one. To place children under an object I'll add a small Child helper that builds through Root and then reparents without keeping world position.

Edge cases I'm watching are the ones named above. The prefab timer and the camera component must not duplicate across repeated builds. The event entry also has to exist on MainUI before I touch it; that is worth checking against how MainUI is built. I also still need to confirm that the Open helper takes the "DragonRankingMgrUI.myRank" path form.

The tests should cover full round trips. Opening the boss list shows the second boss locked, with a message that its button can't be pressed now. Clearing the first boss shows "x10" and pays 10 diamonds. Back in the lobby the second boss opens, and its scene titles "얼음 여왕". For the dragon raid, the entry shows "도전횟수 5/5". Normal is refused until easy is cleared, and the game stays in "main". Finishing easy records a positive score and shows it as both current and best. Afterwards the count reads "4/5", and entering normal sets stage 1.